Copying files from a CP/M disk to an ODS-1 RX50 image stamps every file 01-JAN-2001. CP/M keeps no dates, so that date is made up and misleading. A dateless file should instead get the time it was written to the ODS-1 volume.

Today this test copies a CP/M8 image to another CP/M8 image and compares the bytes. It never sends CP/M files to a volume that stores dates. CP/M files carry a date object with no real date in it. The routine that turns a date into the ident-area text, DateToText, only falls back to DateTime.Now when the date is null or fails IsDateGood. An empty date probably passes that check, so its default fields come out as 01-JAN-2001. I mean to make the fallback also fire when the date lacks HasDate. That covers every source without dates, not only CP/M, and it is better than patching the CP/M reader to invent a date.

The test copies a.dsk (CPM8, CPM) to o.dsk (RX50, ODS1). It expects exit code 0, and it checks that o.dsk.FromFsToFs.MyLog.txt does not contain "2001". This assumes the log lists the written dates. A real file written in 2001 would trip the check, but a CP/M source has none.